Each held-input training mission (fire, bullets, joystick) has to override two abstract properties just to supply a message and an input check. That is boilerplate that hides what each mission is. Each mission should instead declare its message and its held-input condition in one place, with the same behaviour as today.

Today MissionLearningHeldInput declares two abstract properties, IsInputHeld and Message. Init shows Message through GuiManager.Instance.ShowLearningMessage. Update adds Time.deltaTime to time while IsInputHeld is true and the mission is current. The subclasses MissionLearningFire, MissionLearningBullets and MissionLearningJoystick each carry two getter blocks that only return a constant or a single GuiManager expression. I'd rather pass these in once through a protected constructor. That constructor stores a LearningMessageType and a Func<bool> in readonly fields, and each subclass becomes a parameterless constructor chaining to base.

The predicate must stay a delegate, not a bool captured at construction, because the input state changes every frame. The lambdas have to read GuiManager.Instance lazily. Init and Update call message and isInputHeld() and keep their logic otherwise. The joystick lambda keeps the same `>= 0.7f` threshold. Anything else that derives from the base class probably needs the same constructor. Tests should pin that each mission shows its own message and that the timer only advances while its input is held.